Pressing up or down in the main menu can throw a NullReferenceException. It happens when the focused button is not one of the menu's current buttons, or when the button list has not been set up yet, for example after returning to the main menu from the online menu. Navigation should always end on a valid button, or do nothing, without ever throwing.

Both navigation handlers in MainMenu check currentButtons.Length without first checking that currentButtons exists. When there is a focusedButton, they look through currentButtons for the next or previous entry. They only fall back to the first button (forward) or the last button (backward) in the else branch, which runs when nothing is focused. So if focusedButton is stale, such as a button left over from another screen or one that does not match any current entry, the search probably leaves newButton null. The call newButton.gameObject then throws. This matters in flows where the online menu times out and hands control back to the main menu, and the test for that flow asserts that no exceptions occur.

Instead of keeping the else, I turn the fallback into "if newButton is still null". That way a failed search also lands on the first or last button, and a valid focus change stays unchanged. I add a null guard on currentButtons before reading Length. I also guard the RefreshFocusedButton call in case the array slot itself is null. Both handlers still return false, so the event is never consumed. A test should bring the main menu back after the online menu times out, press navigation, and check that focus lands on an end button and no exception is raised.